The client-ID cleanup in WvlListenerUsb is split awkwardly. The finalizer disconnects both RP1210 client IDs itself and then calls Dispose(false), which does nothing. Dispose(true) repeats the same disconnect logic after stopping the threads. The two copies can drift apart, and the finalizer ends up doing work outside the dispose pattern. I want one place that releases the client IDs on both the explicit-dispose and the finalization paths, with behaviour unchanged.

Right now ~WvlListenerUsb checks INLINE7DriversInstalled and clientID <= 127 before calling Rp1210Api.RP1210_ClientDisconnect. It then checks usbl3ClientID <= 127 before calling Rp1210ApiUsbl3.RP1210_ClientDisconnect, and finally calls Dispose(false). Dispose(bool) only acts when disposing is true: it calls Stop(false) and then runs the same two conditional disconnects. The doc comment even says the finalizer path "does no work here". That means the same logic lives in two places. The fix is to follow the standard pattern. Managed work, meaning stopping the threads through Stop(false), stays inside the disposing branch. Releasing the unmanaged client handles moves outside it, so it runs for both true and false. The finalizer then reduces to a single call to Dispose(false). I keep the same order on the disposing path, with the threads stopped before the disconnect, and I update the doc comment to match.

One thing still needs a look. Nothing here resets clientID or usbl3ClientID after a disconnect, and the lines here don't show whether Dispose() calls GC.SuppressFinalize. If it doesn't, an explicit Dispose followed by finalization would disconnect twice. That was already true before this change, so the behaviour stays the same. A test should confirm that explicit disposal disconnects each valid ID exactly once, after Stop. It should also confirm that finalizing an undisposed instance disconnects both valid IDs, and that IDs above 127 are skipped.